Delivery rows in this file are marked using the activity type from `OrderHelper`. Elsewhere the project now takes these shared codes from `Defs`. Rows saved as deliveries, both newly built ones and those re-saved to SQLite after an order is deleted, should get their delivery code from the same place as the rest of the app.

In two places this file sets `ActivityCall` to `Convert.ToInt32(OrderHelper.OrderActivityType.Delivery)`. One is where a new delivery row is built from an item, with `ProductNo`, `BarCode`, `PickedItems` and so on. The other is where an order is deleted from SQLite, all of its `OrderRows` are stamped as deliveries, and the rows are saved back. Around these edits the project is moving shared definitions to `Logistik.Defs`, which this file already aliases as `Defs`. So the delivery activity should come from `Defs.ActivityCall.Delivery` and not from a helper enum. I'll switch both spots and keep the `Convert.ToInt32` wrapping, because `ActivityCall` is stored as an int.

What matters most is that `Defs.ActivityCall.Delivery` has the same numeric value that `OrderHelper.OrderActivityType.Delivery` had. Otherwise rows already in SQLite, and anything that filters on that number, would stop matching. I still need to confirm that. Other readers and writers of `ActivityCall` should use the same source. A test should check that a saved delivery row holds the expected integer, and that re-saved rows read back as deliveries.